When refreshing data in this view model fails with an exception, the error is swallowed. There is no message, and the loading indicator may stay on screen. Users should see a clear "search failed, try again later" notice and get a usable screen back.

RefreshData is async void, so nobody upstream can catch what it throws. Its try block already toasts result.message when the request comes back unsuccessful. The catch, though, is empty. A thrown exception, such as a network fault or a deserialization error, ends silently. Any loading overlay shown earlier in the method probably never gets hidden, because the HideLoading call on the normal path is skipped. The doc comment even says failures end "with no message".

I'll fill the catch with a call to HideLoading() and then a toast through DataCentre.Instance.ToastMessage with "搜尋失敗，請稍後再試", passing false the same way the existing error toast does. I'd rather not move HideLoading into a finally block. The success path probably hides loading at its own point, and I don't want to change that ordering. I still need to check that calling HideLoading twice, or when nothing is showing, is harmless. I'll also update the summary comment to say failures now end with a toast. A test should force the request to throw, then assert that loading is hidden and the toast text appears.